After signing in on the iPhone web app, the login ticket still carries the user's name and password instead of a session. The ticket should hold the signed-in session instead, as the main site's password login now does, so later mobile pages keep working without the password in the cookie.

Today, once `isFound` is true, the login page builds the forms-authentication user data as "UPC", the username from `tbUserName`, the password from `tbPassword` and an empty field, all tab-separated. It then hands that to `FormsAuthentication.RedirectFromLoginPage`, honouring `cbRememberMe`. The main site's `LoginUsingPasswordCredentials` is moving to an "SUC" key built from `AccountUtilities.GetSessionValueForUserContext`. I want the mobile login to produce the same shape so one ticket format is read everywhere.

So I build "SUC", then the session value for the `context` the page already holds, which is probably the user context from the credential check, then an empty field. This needs the `RenriZa.Code` import for `AccountUtilities`. I still need to check that whatever reads the ticket on the mobile pages understands "SUC". A persistent remember-me cookie now keeps a session rather than a password. A test should sign in on mobile, load `/IPhone/Folders.aspx`, see the Reports link, and find a `DecisionsSessionID` cookie.